When an OSR inventory view opens for a tour position on a vehicle with compartments, the compartment state at that moment is never recorded. It should be captured when the view starts, so later steps can compare against or report the starting compartment contents.

During initialization the view model reads the parent OSR tour position and picks the first liquid ProductOrder as InventoryProduct. It creates OsrParameters on the work context if there is none, then builds Registers from the enabled register inventory configs and hooks the external-scanner event. Nothing snapshots the compartments here, so code that needs the starting compartment contents has nothing to work from. I'll load them with Compartments.CompartmentDb.LoadInventoryCompartments and store the result in _workContext.CompartmentInfoAtTourPositionStart. I only do this when _workContext.DB.svz.Compartments is set, so vehicles without compartments don't hit the compartment DB.

The load goes right after the Osr parameters are ensured and before the registers are set up. That way the snapshot comes before SetManualMode or any scanner data can change state. The work-context property probably has to be added elsewhere, and I still need to check what reads it and whether it should be cleared when the view is left. A test should check two things. With the compartments flag on, the snapshot holds what was loaded at open. With the flag off, it stays untouched.